Decrypting mode 9 frames that include unencrypted data after the encrypted part fails authentication, or risks reading beyond the frame. The authenticated associated data should hold the actual unencrypted bytes that follow the ciphertext, so that valid frames decrypt correctly.

Right now, when mode9.UnencryptedLength is positive, the associated data buffer is filled from frame.GetUnEncryptedPayload() and copied in at associated_data_offset. That payload probably doesn't match the bytes that actually sit after the ciphertext in the raw data. In this layout the unencrypted bytes come right after the encrypted block, starting at offset_in_data + mode9.EncryptedLength. If the associated data differs from what the sender authenticated, the tag check fails. I want to slice those bytes straight out of data, mode9.UnencryptedLength long, so the authenticated input matches the wire exactly.

Slicing raw data adds a bounds problem. I only copy when data.Length is at least offset_in_data + EncryptedLength + UnencryptedLength. On a truncated frame the copy is skipped and that region of the buffer stays zeroed, so the tag check should then fail. Any other callers or helpers that assume GetUnEncryptedPayload feeds this path still need a look. A test should decrypt a known-good mode 9 frame that has trailing unencrypted bytes, and a truncated variant of it.